In the business day report, every change to the post way, order status or order source filter, and every new date range, immediately re-runs the whole order query. Setting up several filters therefore fires several full queries in a row. Users want to set all filters first and refresh the report only when they press Search.

Right now BusinessDayControl has four handlers that each call QueryOrder: OnPostWaySelectedIndexChanged, OnOrderStatusSelectedIndexChanged, OnOrderSourceSelectedIndexChanged and OnDataValueChanged for the date range picker. Their comments say this keeps the summary and all three grids in line with the selections. The cost is one full query per filter touched. OnSearchTouchClick already calls QueryOrder. So I will delete the four handlers and leave search as the only trigger, rather than adding a debounce or an "initializing" guard. I am also dropping the PELLABEX.Core.ReportBean using, which this file probably no longer needs.

The handlers are probably subscribed in the designer file, so those event wirings have to go too, or the build breaks. I still need to check that. There is a trade-off: after a filter change, the summary and grids show the old query until Search is pressed. A test should check that changing any filter or the date range runs no query, and that pressing Search queries once with the current selections.